The GetRefData lookup in RefGuildHeroesShard, like those in the other Ref config classes, keeps its result in a local named "tmp". That name says nothing about what the variable holds. Rename it consistently across these classes so the lookup helpers read clearly and uniformly. Behaviour must not change.

Today GetRefData declares a local tmp, sets it from GetDataByKey(_id), and if that returns null, logs an error naming the missing key and sets tmp to a new, default RefGuildHeroesShard. The method then returns tmp. The logic is fine. The only problem is the vague name, and the same pattern is copied through many Ref classes. Some of them build a fallback instance, some return null, and at least one logs a warning instead of an error. I'll use refData everywhere because it says what the value is.

This is a pure rename. I'll keep each class's fallback as it is, along with the log call and the message text, including the double space in this class's message. I won't fold everything into a shared helper in the base class, because that would mix a behaviour change into what should be a cosmetic sweep. No new test is needed. Existing callers should get the same instances and the same logs.